The controller base class and the classes around it still rely on accessors with opaque one- or two-letter names. Examples are the firmware-dump write on the project key and the signal accessors used when comparing analog channels. Nobody can tell from these calls what they return, so the signal ordering logic and the crash-dump path are hard to review or change safely. I want these call sites to read in terms of what they mean: module number, direction, type, signal id and writing a dump. Behaviour, and especially the signal sort order, must not change.

CompareSignals orders two AnalogChannel2 values by several keys in turn. The first is the module number, which today comes from fn(). Next come the offset, then whether the channel is an output (z()), then the Incr table entry for the channel's type (aa()), and last the signal number from l(). The crash handler writes the firmware dump through ProjectKey's method a(text). None of those names says what it returns. I replace each with the member it stands for. fn() becomes ModuleLink.module.ModuleNr, z() becomes Direction == LinkDirection.O, aa() becomes Type, and l() becomes Id. The dump call gets a descriptive name on ProjectKey.

The sort keys and their priority have to stay exactly as they are. For the direction key, the result is 1 when the first channel is an output and -1 otherwise. I keep that sign by testing Direction != LinkDirection.O where the old code negated z(). I cast the module-number subtraction to int because ModuleNr is probably not an int, and the old accessor returned one. This is only safe if module numbers are small enough that the difference cannot wrap. That still needs a look.

I mark ControllerBase, DeviceController, LegacyDeviceController and ProjectKey as partial. That probably lets readable members live in separate files without touching the existing bodies. TriggerScanner and the controllers' configuration logging move to the readable names in the same way, and other files need the same treatment. A test should sort a mixed set of channels and check that the order matches today's for every key, the direction tie-break above all. A second test should confirm that the crash handler still writes its dump file.